GroupedInputs offers no way to make an independent copy of an existing instance. Callers who want to tweak a copy, for example before re-serializing a batch, end up sharing the input_groups collection with the original. Copying one instance should give its own groups, leaving the original untouched.

GroupedInputs is a plain FlatBufferTable class with virtual properties such as rules, eval_options, input_groups and timing, and it has no copy constructor. Copying field by field by hand makes the copy alias the input_groups of the source, so any mutation leaks back into the original. I'll add a copy constructor. Scalars like rules are copied directly; eval_options and timing are assigned by reference, and I should probably check whether that sharing is acceptable. input_groups goes through the FlatSharp generated CloneHelpers, which probably clones each element deeply rather than copying the list shallowly.

Adding an explicit constructor removes the implicit parameterless one, and FlatSharp needs that to build its deserialization subclasses, so I declare an empty default constructor too. I make the class partial, though the generated clone helpers live in a separate class of their own. The odd hash in the helper class name is unclear to me; I'll check that it matches the generated file, since the build depends on it. A test should clone an instance, change the clone's input_groups, and show that the source does not change. It should also check that rules and timing carry over.